The setup control that gives certain jet LEDs a coloured "on" image does not build, because its references to the yellow and red LED images do not resolve from the control's namespace. The control should compile and show the intended colours again. All bits of DR170 and DR581, and the listed DR100 bits, should light yellow. All bits of DR585 and DR586, and DR100.19, should light red.

The control checks each result's JetID and sets jetLed.ImageTrue to Resources.LED_Yellow or Resources.LED_Red. For DR100 it uses a switch over specific bits. Any other ID keeps the default image. The file sits in Solnolia.Motion.Setup.Controls, and a bare Resources does not bind there. The generated resource class is probably in a Properties namespace under Solnolia.Motion.Setup, so I still need to confirm where it lives. Qualifying the name as Properties.Resources resolves it through the enclosing Solnolia.Motion.Setup namespace.

I could add a using directive for that namespace instead. However, a using could make Resources ambiguous with another type of the same name pulled in by other imports. Qualifying the few references in place keeps that risk local. The selection logic stays exactly as it is; only the image references change. Other controls in the project that use a bare Resources probably need the same look.

A test should pin down the colour mapping. DR170.x and DR581.x should get yellow, and DR585.x and DR586.x red. DR100.8, .18 and .20 should get yellow, DR100.19 red, and an unlisted DR100 bit should keep the default image.